When an article stored with CRLF line endings is loaded or inserted into the editor, inserting a line break produces wrong output. "Kaigyo" should add a break at each visible line end of the loaded text. Instead the stored text keeps its CRLF endings and the result is wrong. Loaded and inserted article text should use the same line-end form as text typed into the editors.

Right now the body from g_clsKijiApi.GetKijiItem (item 0, the article body) goes into txtEditKiji and txtEditKiji2 unchanged. That happens both when I insert it at SelectionStart and when the SetEditKiji variants load it. The stored file carries CRLF line ends, but the editors work with LF: the existing link/kaigyo test expects "<br>" followed by vbLf. So text pasted from an article mixes CRLF into an LF buffer. The line-break insertion then probably does not put "<br>" where each line ends. I normalise with .Replace(vbCrLf, vbLf) at every place a body goes into a text box. That covers both insert branches (tab 1 and tab 0), the SetEditKiji loaders and txtSourceKiji. The stored data and GetKijiItem stay as they are, because other callers, such as the view dialog, still expect CRLF.

Tests: the curry fixture gets a second line. The view dialog should still show CRLF. The inserted text should read "前玉ねぎを炒めます。" & vbLf & "煮込みます。" & vbLf & "後". The edit test should compare against the LF-normalised body. A new test loads the article, runs kaigyo and saves. It then checks that each of the two lines ends in "<br>".